The nephropathy text values (three urine sediment values and cholesterol) have no member in the lab-value type enumeration. Code that lists the nephropathy values and raises the change notification cannot refer to them. They should become real lab-value types, but they must not appear as ordinary lab values in the lab-value directory.

The enumeration currently ends at vit_d, and every member I can see carries an ArtLaborwert attribute, a dictionary entry and an EnumMember serialization name. Laborwert.ListeWerteNephropathie and the WertText handler that fires LaborwertNephropathieGeaendert need to name the kidney text values. So I add SED_I_U, SED_E_U, SED_F_U and CHOLESTEROL as members. I append them after vit_d so the implicit positions of the existing members do not move.

I deliberately give them no ArtLaborwert attribute. The lab-value directory only creates entries for members that carry it, and these are text values, not regular numeric lab values. A doc comment records that intent so nobody "fixes" it by adding the attribute. Without an EnumMember value they serialize under their member names. They also have no dictionary entry, so any display code that looks one up probably needs a check.

While touching this, the call sites elsewhere need to use the current member names, for example artUntersuchung.stationaer and labor, and nameof(Laborwert.WertText). Tests should confirm three things: the directory has no entry for the four new members, ListeWerteNephropathie contains them, and a WertText change on one of them raises the nephropathy event while changes to other properties do not.